Graphics in the drawing model have no common way to hand out their outline as a shape in world coordinates. Callers that want to draw, hit-test or combine outlines must special-case each graphic type. Every graphic should answer that question, even ones without an outline.

Today esgGraphic exposes ContainsPoint and snapping helpers, but nothing that returns its outline. Code needing a shape probably has to know the concrete subclass. I want a virtual GetGraphicsPath on the base class that returns an empty GraphicsPath by default. Subclasses with a real outline override it in world coordinates. A graphic without an outline then yields an empty path rather than null, so callers need no null checks. I choose a virtual over an abstract member so that graphics with no outline need no override. Each call returns a fresh path, and since GraphicsPath is disposable, callers should dispose it.

I also make esgGraphic partial so nested helpers such as a brush editor can sit in their own file. The Rectangle alias to devDept.Geometry appears unused here, so I drop it and tidy the usings in related files. A test should check that the base returns a non-null path with no points.